When a return is carried forward to start the next one, the business period does not move on. The new return keeps the old dates, and nothing records the year just finished as the prior period. A provisional (code 27) or amended return also stays in that category instead of becoming a final return (code 1). Users then have to re-enter dates and fix the filing category by hand every year. The carry-forward should produce next year's final return, with the period advanced and the previous period recorded. A 現行新規 return, which already states its next period, should keep the period it gives.

ConvertKurikoshi has FuhyoProc, which empties the schedule tables so the carried data starts with blank text and zero amounts. Nothing in this class changes the header of the return. X_JIGYONENDOFROM/TO and X_SHINKOKUKBNkubunCD keep the old values, and the prior-period fields K01000_T_2_1_1 to K01000_T_2_1_6 are never filled. So I am adding an entry point that handles the header first and then calls FuhyoProc. The using for DenshiMaster2 no longer seems to be needed here, but I still need to check that nothing else in this file relies on it.

For the period, I want to avoid simply adding one to the yy fields. That gives the wrong result after a short first period or an irregular year end. Instead I convert the current TO date with Utility.WarekiToDateTime("平成", …), add one day to get the new FROM date, and set the new TO date to one year later minus one day. Month ends and leap years then fall out of the date arithmetic. Before overwriting anything, I copy the six old period parts into K01000_T_2_1_1 to K01000_T_2_1_6.

Writing a date back as 平成 year, month and day is also needed by the new interim conversion, ConvertChukan, so I am putting it in an internal helper. It computes the year as the offset from 平成 0. I skip the shift when TOyy is 0, since there is no date to start from. I also skip it for Genkagyo returns, because their next period is probably taken from the basic information in PreExecute1 and must not move a second time. After the period step, codes 27 and Syuusei become "1". Any failure is wrapped in a LambdaException tagged ConvertKurikoshi, and FuhyoProc runs outside that try block. The tests through ConvertMain.Kurikoshi should check three cases. A final return for 29/4/1–30/3/31 should become 30/4/1–31/3/31, with K01000_T_2_1_1=29 and K01000_T_2_1_6=31. A Genkagyo return should get FROMyy=30 and TOyy=31 with its prior period recorded. An interim return should become the whole year's final return.